Clearing saved data should leave nothing equipped, but the game immediately re-equips the free shuriken and saves that again. Asking which shuriken to throw also changes what is equipped. Cleared data should stay cleared, and throwing with nothing equipped should still use the free shuriken.

Right now `Update` calls `EquipFreeShuriken()` every frame before `SavePrefs()`. `GetEquippedShuriken` also calls it before loading a prefab from `equipThrownObj`. That helper probably writes `freeShuriken` into `equipThrownObj` when it is empty. If so, an empty equip state never survives a single frame. It gets persisted straight back, and a read-style getter mutates state as a side effect.

`GetEquippedShuriken` already falls back to the `freeShuriken` prefab when the load returns null. That covers a spell's name in the slot, and it should cover an empty name too. Loading "Prefabs/Shurikens/" with nothing after it probably yields no GameObject, though I want to confirm that. So I'll drop both calls and rely on the fallback, widening its comment to mention cleared data. I won't keep a per-frame re-equip, because that is exactly what overwrites the cleared state.

Other callers of `EquipFreeShuriken` and any UI that shows the equipped item still need a look, since they now have to handle an empty value. Tests should check three things. After clearing, `equipThrownObj` stays empty across frames. `GetEquippedShuriken` then returns the free shuriken without changing `equipThrownObj`. A spell name still throws the free shuriken.